The settings form has several small problems. When the user cancels the database migration, or when dialogs and data objects finish their work, those objects are left undisposed, so connections and window handles pile up. When the general-data connection is closed after a component data path is set, the method exits early and skips the cleanup that comes after it. Errors while loading settings are swallowed with no message. SQL passwords that start or end with spaces get changed. Clicking the settings tab resets the language radio buttons to the stored language, even when the user has already picked one.

In the component-data path handling, I create objComp and then may show the MigrateDatabase dialog. If that dialog does not return OK, the method returns straight away and objComp is never disposed. The normal path disposes it further down, so the cancel path just needs the same call before it returns. The FUpdateData dialog is only set to null after ShowDialog. A form shown modally is not disposed when it closes, so I dispose it explicitly. The same holds for ofDefineUnit in the define-unit handler before PopulateUnits runs.

The HyDrawGenData block returns early when oConn.State is Closed. That skips HydrawGenData.Dispose() and everything after it in the method. I would rather not duplicate the cleanup in the early exit, so I invert the condition. The ISO connection-line update runs only when the connection is not closed, and the code then falls through to Dispose and the null assignment either way. Any statements after that try block then run too, so I still need to check that nothing there assumes the update succeeded.

In the unit-change logic, objSubSystem is constructed and then two guards return if either objSubSystem's or mvarHydGenData's connection is closed. Both guards leak objSubSystem. Here I keep the early returns, because the rest of that block depends on both connections being open. I simply dispose objSubSystem inside each guard before returning. Restructuring that larger block is more churn than it is worth.

The two empty catch blocks in the settings loader hide real failures, such as a broken configuration or an unreachable database. I show Ex.Message with the form's Text as the caption. That is consistent with how a WinForms settings screen should surface errors, and the variable Ex was already declared but unused.

When building the SQL connection, the server, user and database names are reasonably trimmed. The password, though, is user data where leading or trailing spaces may be significant. I stop trimming TextPassword.Text.

For tabSettings_Click, the current code always sets the radio buttons from MExplorer.oUtility.Language. That overwrites a selection the user just made. The new condition keeps RadIT if it is checked, and otherwise falls back to the stored language only when neither radio button is checked. LanguageChanged was derived from RadEN.Checked, which now reflects the user's pending choice. It should instead mean the active language is not Italian, so I compare oUtility.Language against "it-IT" directly.

Tests should cover the following. Cancelling the migration leaves no open objComp. With a closed HyDrawGenData connection, the update is skipped but Dispose still runs. Selecting English, switching tabs and clicking settings again keeps English checked. A password with surrounding spaces reaches the connection string builder unchanged.